The reminder widget builds each row's link, tooltip and caption by pasting database values straight into HTML. When a title, source number, column name, module name or cell value contains characters such as <, &, or quotes, the link breaks: attributes end early, the tooltip shows garbled or partial content, and the caption can turn into stray markup. Every value taken from the data or the widget configuration should appear as literal text, in the attributes, the hover tooltip and the visible link text alike. The tooltip's line breaks and overall layout must stay as they are.

Today the widget loop builds one anchor per data row with a StringBuilder, Sbhref, and puts the result into tableCell.InnerHtml. In the branch I'm working on, the opening tag carries remindtype, funName, gnid and sourceID attributes. Their values come from Remindtype, Widget.Titletext, tgnid and row[0], and they are concatenated inside double quotes with no escaping. Next comes a title attribute in the tooltip script's header=[...] body=[...] format. The body is built from each column name from index 3 up to ColCount, a colon, and the cell value with " 0:00:00" stripped off, with a literal <br> after each pair. The visible caption is either the output of _infoSeqBuilder.BuildStringInfoDataRow(row), or row[1], optionally row["来源编号"], and the module function name looked up from cache.SysModuleList. All of it goes into the markup raw.

The root cause is that values reach two different contexts with no encoding. For the plain attributes and the caption, a single pass fits: HtmlAttributeEncode for attribute values and HtmlEncode for text content. The tooltip body is less simple. It sits inside the title attribute, but the tooltip script probably reads that attribute back and renders it as HTML, because the body already carries <br> and a span in the header. So each column-and-value pair first needs HtmlEncode, so it shows as literal text once the tooltip renders it. Then it needs HtmlAttributeEncode so the encoded result survives as a valid title value. I apply the encoding to each pair and leave the <br> outside it, so the line breaks still work as markup. One encoding on its own would either break the attribute or let the tooltip read data as tags.

The other branch earlier in the method has the same tooltip loop, so it gets the same double encoding to keep both paths alike. That branch builds its opening tag a little further up, and I still need to check whether its attribute values need the same treatment. I keep the existing " 0:00:00" replacement and run it before encoding, so the date trimming behaves as it does now. The module name lookup via int.Parse is unchanged; only the final string it yields gets encoded.

Edge cases to consider: empty or null-derived strings are fine, since ToString on DBNull gives an empty string. Values with no special characters come out byte-identical, so ordinary data looks the same as before. BuildStringInfoDataRow's output now counts as text. If that builder ever returns intended markup, it will show up escaped, so I should check what it produces. HttpUtility requires System.Web, which this web-facing class probably already references, but I'll confirm the using directive.

A test should feed a row whose row[1], 来源编号, column names, cell values and row[0] contain <, >, & and a double quote. It should also set Widget.Titletext with similar characters. It should then assert that the cell's InnerHtml keeps a single well-formed anchor, that the attribute values come out escaped, and that the caption text is escaped. It should check that the tooltip body is double-encoded per pair, with the <br> separators still literal, and that plain values pass through unchanged.